In the launcher's uninstall step, the local variable named `root` actually holds the folder containing the executable, not the install root. The comment talks about "the folder above", so the misleading name makes the path logic easy to misread. Rename it so the code reads correctly, with no change in behaviour.

The uninstall branch takes the directory of `OS.GetExecutablePath()` and stores it in `root`. It then goes one level up from that to find `Update.exe` and to set the working directory. Calling the executable's own folder "root" suggests it is already the top of the install. That clashes with the comment saying Update.exe sits in the folder above, and a later reader could easily drop the extra `GetDirectoryName` call and break the lookup.

I'm renaming it to `programFolder` at its declaration and at both uses: the `Path.Combine` that builds the `update` path and the `WorkingDirectory` assignment. Nothing else changes. The parent lookup, the `uninstall` and `--silent` arguments, `UseShellExecute = false`, and the fire-and-forget `Process.Start` all stay as they are. This is a pure local rename, so nothing outside this block needs touching. No new test is needed beyond confirming that it still builds and that the resolved Update.exe path and working directory are unchanged.